The ARAMP dialog can crash when the number of steps is lowered below the start step or interruption step and that control has no bound cell. Opening the dialog with no incoming configuration also leaves the ramp configuration unset. Both paths should work without a null reference.

When steps drops below startStepNo or interruptionStepNo, the code clamps each control by writing steps into its EditorCell.Value. It assumes EditorCell is non-null. The existing comment admits the start step may have been read through EditorValue, and in that case EditorCell can be null and the write throws. I guard each write with a null check, so only a bound cell gets clamped. I could try falling back to writing EditorValue instead. I'm not sure that is the right sink, so I'd rather check separately how an unbound control should reflect the clamp than guess here. aRampConfig.NoOfSteps is still set either way.

Separately, when rungElementConfigurationData is null, a new ARAMPConfiguration is created, but aRampConfig is assigned only in the else branch. Later code that uses aRampConfig probably hits null. I assign it from the fresh configuration. Tests should cover reducing steps with unbound start and interruption controls, and initializing with null data.